The small message-type icon converter hands back the same Label object on every call, so an icon obtained earlier silently changes to whatever message type was converted last. Each conversion should produce its own result that keeps the name it was given.

Right now MessageTypeToFontIconsConverter holds a single public readonly Label field named text, and Convert sets only that Label's Name before returning it. Each call therefore returns the same instance. Any caller that kept an earlier result, such as several bindings displaying different message types, sees that result relabeled by the most recent call. Its own doc comment says exactly this. I'll declare a fresh local Label named text at the top of the MessageType branch. That way all the existing code below, which assigns text.Name and returns text, picks up the local without further edits. The None case still returns a Label named "None", not null.

I'm keeping the public field for now instead of removing it, since other code may still reference it; that needs a look. I'll rewrite its comment to describe the new per-call behaviour. The big converter, MessageTypeToFontIconsBigConverter, still shares one TextBlock across calls. Its comment currently points back to the small converter, which will no longer be true, so I'll change it to state the sharing on its own. A test should convert two different MessageType values and check that the first result's Name is unchanged and that the two results are distinct instances.